The slot row in the hole grid shows a horizontal pivot offset that should match what editing that cell sets. That is where the slot's centre line crosses the pivoting region, measured in the pivot plane. The displayed value should round-trip with the edit. It should read as empty (NaN) when there is no slot, no ring or no pivoting region, so users can trust the figure they type against.

Today the row's refresh passes the ring entity to RingEntityCalculations.CalculateSlotHorizontalPivotOffset whenever there is an associated slot, and shows NaN otherwise. I want the value defined by the same frame that SlotFactory.NewSlotAtHorizontalOffset uses when the grid writes the offset back. That is the x of the slot's coordinate origin after transforming it by the pivoting region's PivotPlane.getXZTransform. Keeping this as a small private shared function on the row makes that pairing explicit. The row is then not tied to a shared calculation whose definition I'd have to keep in step with the edit. Whether anything else still calls the shared helper needs a look before it is touched.

The function has to be defensive. It returns NaN when the ring entity, its Ring, the ring's Slot or the PivotingRegion is missing. The slot's Coordinates can also be absent, so I read the origin with a null-conditional and return NaN when there isn't one. The call site keeps its existing guard on AssociatedSlot.

A test should set an offset through the grid edit and check that the refreshed row displays the same number. It should also check that a ring without a pivoting region, or a slot without coordinates, shows NaN instead of throwing.